Singleton lookups across the codebase are spelled out in full, for example Util.Singleton.SingletonMonoBehaviour<AppData>.Instance. This makes simple equipment and stage lookups long and hard to read. The wanted outcome is that call sites reach these singletons as AppData.Instance, DisplayStatus.Instance, WindowManager.Instance and so on. Behaviour must stay the same. The point is readability and consistency.

In AllyData, the Weapon, Armor and Accessorys getters each resolve their data lazily. When the index is negative they fall back to WeaponData.BareHandsData or ArmorData.NakedData. Otherwise they index into AppData's WeaponDatas, ArmorDatas or AccessoryDatas using the x component of the matching SaveData.Instance.HaveWeapon, HaveArmor or HaveAccessory entry. Every one of these lookups reaches AppData through the long generic form Util.Singleton.SingletonMonoBehaviour<AppData>.Instance. The same pattern repeats in ArmorElementController, WeaponElementData, StageSelectWindow and BattleValueController, and in other places too. Some of those already drop the namespace prefix but keep the generic type argument.

I'll switch each call site to the short AppData.Instance form, and likewise DisplayStatus.Instance, WindowManager.Instance and BattleController.Instance. For that to compile, Instance must resolve on each of these classes. That probably holds if they derive from SingletonMonoBehaviour<T>, but I still need to check each class's base. The choice is between a per-class static property and relying on the inherited static member. Either way, the lookup logic is left alone: the null check before caching, the negative-index fallbacks and the .x indexing all stay exactly as they are. No new edge cases appear. A quick check that equipped and unequipped slots still resolve to the same data objects, plus a compile of every touched file, should be enough.